For a forgotten member (7501), the test asserts only that the response element's local name contains "Fault". That substring check would also pass for elements whose names merely include "Fault". The test should require a real SOAP Fault element, so regressions in fault handling get caught.

The test calls Forget(7501). It then posts to MemberProfileRep, CurrentBalanceReport and GetBorrowingCapacityReport, and asserts with Assert.Contains that "Fault" appears somewhere in the returned element's Name.LocalName. That check is loose. Any element whose local name includes the substring would pass, even one that is not a fault. So a service that wraps an error in some other element, or returns a fault-like payload type, would still look correct. Comparing the local name with Assert.Equal against exactly "Fault" makes the test require a genuine Fault element.

I am not adding a namespace check. Post presumably already unwraps the SOAP body, so LocalName is the meaningful part, though that is worth a quick look. The TrendAnalysisReport case uses Call and asserts that no Quarter element is found, so it stays as it is. Nothing outside this test needs to change.